The content-stream helpers that annotation appearance code uses have names that say nothing about what they do. The one that appends a raw operator string is called DisconnectSelection. The one that appends a list of numbers is ConnectRegistry. The one that emits a colour-setting operator is ToggleToolbox. Anyone reading or changing the ink, border, text-markup or square appearance builders has to look up each helper before the drawing code makes sense. We want these helpers to read as what they are, writing text, numbers and colours, at every call site. The generated PDF output must not change.

The ink annotation builder creates a new PdfBlockStream and writes its appearance through three PdfTokenWriter methods. DisconnectSelection appends literal operator text, such as the graphics-state line, "w\n", "1 j 1 J\n", "m\n", "l\n" and "S\n". ConnectRegistry appends a double array as operands: the scale values, the ink width and each x,y pair offset by rect.LLX and rect.LLY. ToggleToolbox takes the double buffer filled by InkColor.PublishDevice, plus an offset, a length and a boolean, and writes the colour operator. Here, and in the border and square builders, that boolean is true before stroking. In the highlight fill it is false, so it probably selects stroke rather than fill colour.

None of the three names describes that behaviour, and that is the whole problem. Every appearance builder reads as a string of unrelated verbs. Checking that operands come before their operator, for example that the numbers are written before "w\n" or "re S\n", means mentally translating each name first. I want the names to say what each helper emits: plain text, a sequence of numbers, or a colour.

One option is to add well-named methods and keep the old names as forwarding wrappers so callers can move over time. That leaves two names for each operation and keeps the confusing ones in circulation, and nothing here suggests a need for gradual migration. Instead I will rename the three methods to Write, WriteNumbers and WriteColor on PdfTokenWriter itself and update every caller in the same change. The arguments stay exactly as they are, including the offset, length and stroke flag passed to the colour writer, so each call site changes only its method name.

The renamed calls have to produce byte-for-byte the same streams. I must not touch the order of calls, the literal strings, or how the numbers are computed. Examples are the half-width inset in the border and square rectangles, the 0.5 offset in the underline, and the overlay scaling by previousPropStore's width and height. The ink builder keeps its rule that only strokes with more than three numbers get "S\n", so a single point still emits a moveto with no paint. Callers exist in the ink, border, text-markup and square or overlay builders, and probably in other files too. A full build will show any call site I miss, and I still need to search for uses elsewhere in the project, including tests.

Tests should capture the appearance stream bytes for representative annotations and assert they do not change. Useful cases are an ink annotation with a multi-point stroke and one with a single point, a bordered field where a border of 2 in a 100 by 20 box gives 1 1 98 18, highlight, underline and strikeout markups, and a square with an overlay form. Checking the colour operator for both values of the stroke flag makes sure the renamed colour writer still chooses the same operator.